When saving a module draft fails, the save endpoint tells the client only that the save did not succeed, and the exception is thrown away. Nothing is written anywhere, so an editor whose draft will not save has no way to learn why, and neither does an administrator reading the server output. I want each failed save to leave a server-side error record that includes the exception. The client must still get the same bare failure response, without any of the exception's details, because those may be sensitive.

Today the handler maps a POST on the modules save route to SaveModuleDraft. That method deserializes the draft JSON and saves it through IMdmModulesService. On success it returns IsSuccess true. The catch block takes a bare Exception without binding it and returns IsSuccess false. The comment there explains why the message is kept from the client, which is right, but nothing else keeps the exception either. Bad JSON, a storage error and a failing service call therefore all look the same afterwards and leave no trace.

The fix is to bind the exception in the catch and log it at error level with a fixed message, "Ошибка при сохранении черновика модуля". The exception object is passed to the logger so the stack trace and inner exceptions are kept. The response body does not change. Minimal APIs already resolve services from the endpoint lambda's parameters, so I add an ILogger<SaveModuleDraftHandler> parameter next to modulesService and configuration and pass it through. SaveModuleDraft takes a plain ILogger, because the helper does not need the category type. I considered injecting the logger into the handler instance, but SaveModuleDraft is static and the other dependencies already come in per request, so keeping to that pattern is simpler. I also update the summary to say that failures are logged.

One edge case is cancellation. An OperationCanceledException from the token would also be logged as an error. That may be noise, but it matches the existing behaviour of turning every exception into IsSuccess false, so I leave it alone. A test should check that a save which fails still returns IsSuccess false with no exception text in the response. If the test host lets me capture log output, it should also check that one error entry is written and that it carries the exception.